Exporting a list of records to Excel through the simple export path produces a sheet with the right headers but empty cells for any column whose name has uppercase letters. Every record's values should land in their columns whatever the case of the key. Separately, after an export finishes, EXCEL.EXE processes sometimes stay alive in the background and pile up across exports. The process should be ended reliably once the export is done, on both export paths in this class.

Data rows are written by looping over format.FieldNames and looking each field up in the record dictionary. In the simple export, the format is built from the first record's keys, but each name is stored lowercased in both FieldRelations and FieldNames, while the records keep their original keys. So data.ContainsKey(field) is false for any mixed-case key, the loop hits continue, and the cell stays blank. I don't want to stop lowercasing, because the comment ties it to how AddField works and other code probably relies on lowercase field names. Rebuilding each record as a case-insensitive dictionary would copy every row. Instead I try the exact key first, and only if it is missing do I scan data.Keys for an ordinal case-insensitive match and write data[key]. If nothing matches, the cell stays blank as before. If two keys differ only by case and neither matches exactly, the first one found wins. I'll update the comment in the simple export to say matching ignores case.

For the lingering processes: in both the save path near the top and the list export, ExcelProecssKill(excel) is called only after Marshal.ReleaseComObject(excel). The kill probably needs to query the excel object to find its process, and a released object can't be used, so the kill likely fails and the process survives. I'll move the kill call to right after Quit in both places and release the COM objects after it. The finally block still runs the kill again.

A test should export records with mixed-case keys and check that the cells are filled. It should also check that no Excel process remains after export.